The `Truncar` helper in the `Pririro.Fiscal` namespace breaks C# naming conventions. Its parameter `CasasDecimais` is PascalCase, and its local `_CasasDecimais` looks like a private field and nearly matches the parameter name. Both should get conventional camelCase names so the method is easier to read. Behaviour must not change.

`Truncar` takes `valor` and `CasasDecimais`. It builds a multiplier from `Math.Pow(10, CasasDecimais)` converted to decimal and stores it in `_CasasDecimais`. It then casts `valor * _CasasDecimais` to int and divides back by that multiplier. Having two names that differ only by an underscore is confusing, and the underscore suggests a field. I'm renaming the parameter to `casasDecimais`, to match `valor`, and the local to `fator`, which says what it actually is. The doc comment's param name must change with it, or the documentation will no longer match the signature.

A parameter rename does affect callers that use named arguments (`CasasDecimais:`). Those call sites probably need a search across the project. I'm deliberately not touching the logic. The existing comment already states that the product must fit in an int or the cast throws, so that limit stays. A test should pin the current results, for example 1.2399 with 2 places giving 1.23, so it is clear nothing moved.